Several methods in the notifications code put a value into a local variable only to return it on the next line. Examples are GetTaskUserList and the method that ends by calling NewGetTemplates. This is a known style warning across the codebase. The wanted result is that these methods return their expression directly. Behaviour must not change, and the code should read cleaner.

GetTaskUserList stores the result of task.GetRelatedUsers(dc).ToList() in users and then returns users. The template method near the end does the same with NewGetTemplates: it assigns to templates, leaves a blank line, then returns templates. Neither variable is read again, logged, or mutated. So the local adds nothing, and the analyzer flags it as an unnecessary assignment. The same pattern turns up in the mail count code, the AD structure loader, the functional role helpers and the hub status snapshot. I'm cleaning those up too, so the warning goes away everywhere rather than in one file.

Returning the expression inline is the obvious fix. Nothing else is needed, because evaluation order and types stay the same. ToList() still materialises the list before returning, and the rolesAssign branch above the NewGetTemplates call is untouched. No callers change. Existing notification tests are probably enough to cover it. At most I'd want a check that GetTaskUserList still returns a materialised List<User> and not a deferred query.